When "Back to Main Menu" is used from the editor, a hidden main menu stays behind and the old process keeps running instead of ending. On Mono, an error that takes the editor out of its dialog likewise leaves the hidden menu alive. Once the editor has been shown and is gone, for whatever reason, the program should end. A cancelled entry point should still bring the menu back.

Today Main runs the loop with Application.Run(new formMainMenu()), so the process ends only when the menu closes. Open hides the menu and calls the entry. If the editor was shown, Open closes the menu; otherwise it shows the menu again. Back to Main Menu is Application.Restart, which exits while the editor is still shown, and that leaves the hidden menu with no one to close it. Also, when an exception takes the editor out of ShowDialog, Close is never reached. Even if I moved it into a finally, Mono no longer closes a hidden form after such an error.

So I will stop tying the loop to the menu. Main shows the menu and calls the bare Application.Run(). Open records whether the entry reported the editor as shown, defaulting to true so that an exception counts as shown. In a finally it calls Application.ExitThread when shown, and Show otherwise. OnFormClosed also calls ExitThread, so that closing the menu directly still ends the program. Tests should run Program.Main through to its end, with a watchdog timeout. They should cover opening the editor, the wizard path, a cancelled wizard, and an Application.Exit called while the editor is up.